Under Mono, three dialogs lose their bottom row. The Install New Instance, Update Instance and Select Instance to Clone dialogs all have ControlBox switched off. On Mono their client area ends up about 23 pixels short, so the last row of controls falls outside the visible window. On Install that is the Close button. On Update it is the "Start service after update complete" checkbox, and on Clone it is Ok and Cancel. Users cannot reach these controls. The dialogs should show their full client area with every control visible, and tests should guard against this coming back.

All three forms set ControlBox = false in InitializeComponent and set Text near the very end, after ClientSize has already been assigned. My reading, which the new test comment also states, is that Mono decides the form has no title bar while ControlBox is off and the caption is still empty. It then sizes the window without room for the caption. When Text is finally set, the caption appears and eats about 23 pixels of the client area, so the bottom controls are cut off.

The least invasive fix is to move the Text assignment up, just before ClientSize, in InstanceSelectionDlg, UpdateInstance and InstallInstance. That way the caption exists when ClientSize is computed. I prefer this over making the forms taller or adding a Mono-specific resize. Padding the designer size would leave Windows layouts wrong. A runtime correction would be fragile and would hide the ordering cause. Reordering keeps the designer values as they are and should behave the same on .NET. I still need to check whether the designer rewrites the order later and reverts the fix.

For tests, the existing install test already drives InstallInstance through btnInstall_Click in a separate domain and returns the lstStatus items joined with "|". I will append whether form.ClientRectangle contains the btnClose bounds, so the expected status string now ends in "|True". That pins the layout as well as the existing status messages.

For the other two dialogs I will add a new fact that runs a MarshalByRefObject runner in the same domain setup. It creates an UpdateInstance and an InstanceSelectionDlg and shows both, since layout only settles once a form is shown. It then checks that each ClientRectangle contains the last-row control, chkRestartService and btnCancel, fetched through the existing Field helper. The expected result is "True True". The check is containment of the whole bounds rectangle, so a control that is only partly clipped also fails.